The lane-change probes in the player behaviour and a screen-origin lookup in the tutorial build direction and origin vectors by hand, for example one unit up, one unit down, or all zeros. I want these written in a more readable, idiomatic Unity form. Gameplay must behave exactly as it does now.

In the up-move path of PlayerBehaviour, the code casts a Physics2D.Linecast from transform.position to transform.position plus a hand-built vector with y of 1.0. The down-move path does the same with y of -1.0. Both casts are masked by collidingLayers, and a hit cancels the move. These vectors are exactly Unity's built-in unit vectors, so I can write Vector3.up and Vector3.down instead. That states the intent directly. In the tutorial, ScreenToWorldPoint is given an all-zero vector, which is just Vector3.zero.

The values are identical, so the probe length, layer mask, hit handling and map placement are all unchanged. This includes the existing difference where MoveUp sets isChangingLine and the down path does not. I am leaving that alone, because this work is only about readability. Since nothing observable changes, no new test is needed. Any existing lane-change collision checks should still pass, and I should probably sweep the other files for similar literal vectors so the style stays consistent.